Several event-raising spots in the PowerZone class carry casts and a boolean expression that add nothing. These are the mixer count, power, signal-in and signal-out status events, and the stored zone mute flag. They clutter the code and probably trigger "redundant" analyzer warnings. Tidy them so the code reads plainly. Behaviour must not change: every event should fire with the same values, and mute should still be true only for "1".

In the mixer-count handler, `MixCountChanged` is raised with `(ushort)_mixerCount`. The value feeding it comes from `UInt16.Parse`, so `_mixerCount` is probably already a `ushort` or something `IntegerEventArgs` accepts directly, and the cast is noise. I should check the field's declared type before dropping the cast. If it were wider, removing the cast would change overload resolution or fail to compile. The power, signal-in and signal-out handlers each wrap `state` in an explicit `(SimplSharpString)` cast before building `StringEventArgs`. I expect `StringEventArgs` takes that type and `string` converts to it implicitly, so the explicit cast can go. I still need to confirm that the implicit conversion or a string overload exists, so the same constructor path is used.

The mute line stores `mute == 1 ? true : false`, which is just `mute == 1`. The comment above it says only 1 counts as muted, and the plain comparison keeps exactly that rule. I'm not restructuring the handlers or changing how `_zoneMute` is indexed. This is a readability pass only, and nothing else in the file needs to follow. A test should check that a mute response of 1 sets the flag and any other number clears it. It should also check that the three status events and the mix count event still deliver the same payloads as before.